On a terrain, the SplineDecorator places groups set to DISTRIBUTED, DISTRIBUTED_AND_EDGES or DISTRIBUTED_FOR_LOOP one segment at a time, as if they were contiguous, so the objects do not spread evenly along the spline. Segment terrain types also sometimes disagree with the side the segment is on. Distributed groups should be spread along the whole spline, the way the QuickDecorator places them.

The redecorate path checks that the group is non-null, non-empty and not disabled for everyone. It then loops over arch.segmentsInfo and places objects per segment whatever the group's distributionType, so the distributed modes never get their even spread along the whole length. Per-segment work only makes sense for CONTIGUOUS and RANDOM. For the other types I branch early to DecorateDistributed under the decoration child node, found through Utils.CreateOrFindChildNode, and return, reusing the length-based placement rather than reshaping the segment loop. Separately, r.middleType comes from GetTerrainTypeFromAngle of the segment direction, while typestart and typeend come from spline length. On the box's corners the two lookups can disagree, so I take middleType from length at currLength + addedDirection as well. That keeps it consistent with the ends.

Tests on the 10 x 5 box should pin down where things land. Grass should sit only on the top at y 5 with z angle 0. Moss should sit only on the walls at x 0 or 10, angled 90 or 270. There should be no ceiling decorations and exact counts. Distributed groups of 4 should land at fixed fractions of the length, such as 0, 1/3, 2/3, 1 with edges, or 0.2 to 0.8 without them.